The insert-AHU command can fail before it reaches its own precondition check whenever WPF cannot be loaded, for example in a test host. In that case the check that returns Result.Failed never runs. The check should run and report its result, and the WPF dialog should be needed only once the command actually gets to it.

Today Execute runs its precondition check, which returns Result.Failed on failure. On success it builds an InsertAhuView with its view model and VentmasterApplicationService inline and calls ShowDialog. Because the WPF types are referenced in the Execute body itself, the JIT probably has to resolve them when it compiles Execute. Where the WPF assemblies are missing, that fails before the first line runs, so the check never gets a chance. I move the view construction and ShowDialog into a separate private static method and mark it MethodImpl NoInlining. That way the runtime is asked to load WPF only when that method is first called. Without NoInlining the JIT could inline it back into Execute and bring the problem back.

I could move the check somewhere else or put the view behind an interface, but that is more than this needs. A test should run the command where WPF is unavailable, with the check set up to fail, and assert that the command returns Result.Failed instead of throwing.